Channels in the list that show no guide text cannot display their second line. Building the short format description for a channel currently fails outright instead of producing text. The line should add what is known about the channel to the given text, separated by ", ": whether it is radio, whether it is scrambled, whether it has an archive, and the provider's description of the stream. When nothing is known, the text should come back unchanged.

Right now MakeChannelFormatDescription just throws NotImplementedException. Whatever builds that second line in the channel list therefore gets an exception rather than a string. I want a small, forgiving implementation. A null channel returns the text as is. Then I collect tags in a fixed order. "Radio" comes first, when GetChannelType() is EChannelType.Radio. Next is "$", when the channel carries the EChFlags.Scrambled flag or has a non-zero m_ECM_PID, because either one means crypted. "Archive" follows when ArchiveRecordTime is greater than TimeSpan.Zero. Last is m_Description, with line breaks turned into spaces and trimmed so it stays on one line. Radio and Archive go through Loc.GetString. Localization can be empty before the host is there, so those lookups may probably come back empty. I drop empty tags before joining so I never produce dangling ", " separators.

I leave out an HD/SD tag. Deriving it from m_VideoFormat and the stream list needs more certainty about those fields than I have, and a wrong tag is worse than none. I use m_Description rather than looking for a separate provider or network name, since that is the stream description the channel already holds. Edge cases: with no tags the input text is returned untouched, and with empty input text the result is just the joined tags with no leading comma. A test should cover a radio channel, scrambled via the flag and via the ECM PID alone, archive time zero versus positive, a description containing newlines, a null channel, and empty versus non-empty input text.